When the driver audio channel starts playing, the stream URL is built from whichever race the component last saw in its per-frame update. That can be stale or null even when a race is connected. With no driver selected, the URL is built from an invalid car ID. The driver channel should use the currently connected race, and when no driver is selected (-1) it should leave the car part of the URL empty.

Today the play path formats the driver channel URL from watchedRace. That field only catches up with the connection's race on the next Update, so a play request that arrives before then uses an old race or none. It also passes SelectedDriverID straight to Car.IDToString even when it is -1, the "nothing selected" value, which yields a nonsense car segment. I'll look the race up through the RaceDataConnectionState component at the moment of playing instead. If the race is missing or the ID is negative, the car part of the URL becomes string.Empty.

Update already does that same GetComponent lookup inline. Rather than copy it, I'll pull it into a small private helper that both Update and the play path call. That keeps the event subscription logic reading the race exactly as before. A test should pin down the formatted URL for a selected driver, for -1, and for a race connected before Update has run.